In the buff room, picking one of the three offered buffs shows its text and the Yes confirm, but confirming does nothing. The pick never takes effect: health cap, attack and speed stay the same, and the choice stays open. Confirming should apply the chosen buff once (生命 +1 health cap, 力量 +1 attack, 迅捷 faster speed) and then close the choice.

Right now RoomBuffButton's click handler only writes its text into messTx and reveals the Yes object. The comment there admits that nothing reads Type, so the pick is never applied. The fix belongs in RoomBuffCtrl, which owns the objs array of offered buttons. A confirm method there takes the picked button, applies its effect by Type through the existing setters (AddMaxHeath, Set_Att from Get_Att, AddSpeedData with 0.5), then hides every offered button and the Yes object. Each button click rewires the Yes onClick listener to pass itself. Yes is shared, so I clear its old listeners first. Otherwise picking a second button before confirming would apply two buffs.

AddSpeedData probably works from DefetSpeed, which the test host has to seed from Speed, or the speed result would be wrong. The test should record MaxHeather, Att and Speed, click Yes, and check that only the picked field changed, by exactly one step. It should also check that Yes and all the buff buttons are hidden afterwards and that no errors were logged.